The game's music is keyed two different ways. Playlists are registered under one kind of key, but the tension and regular music switch plays them through numeric ids cast from a separate enum. Nothing ties the two together, so a switch can ask for a playlist that was never registered under that key. Registration and playback of the default, tension, extreme-tension and title playlists should all use one shared key. This file should also follow the renamed success value of the file-operation result.

Right now this file registers the default playlist, and the two tension playlists from musicList, under MusicType.Default, MusicType.Tension and MusicType.ExtremeTension. In onReady it starts the default one with MusicType.Default. Elsewhere, the code that switches to tension or regular music calls play with (int)AudioListGameMusic.Id.Tension, Tension2 or Regular. Whether those ints match the MusicType values is down to chance in how the two enums are ordered. That split is the real fault. The title screen also registers through MusicType.Title.

I'll make the audio lists themselves own the playlist keys: AudioListGameMusic.GamePlaylist, TensionPlaylist and ExtremeTensionPlaylist, and AudioListGlobal.TitlePlaylist. setPlaylist and play then take the same value with no int casts. Keeping MusicType and changing only the callers would also work, but it leaves a generic enum that has to be kept in step with each audio list. The keys belong with the list that defines the music. MusicType can probably be dropped once every caller is moved, so that still needs a search across the project. The SilenceTime and InitialSilenceTime arguments in onReady stay as they are. onSaveLoaded now compares against FileOpResult.Success, to match the renamed enum member. A test should pin down that playing each key after setup starts the playlist registered under that same key, including the extreme-tension case.